The data object library has renamed several enumeration members: the edit flags are now Appended and Modified, and the auth data types are now Biometric, FcfGeneral, FcfCampus and ExtraCardType. The sequence code that writes user auth data, address photos, program key certificates and deletes auth data still uses the old names, so the project no longer builds. It needs to compile against the renamed enums while behaving exactly as before: the same users resent, the same request XML, and the same auth method, card kind and data size for each auth type.

The write-auth-data loop decides per user whether to resend. Its condition treats the old Mod_ flag with AuthData set as always resent, and the old Add flag as resent only when AuthData is set and differs from the B02 user at the same index. VB gives And higher precedence than OrElse, so the grouping matches the comment above the If. Then a Select Case on AuthDataType picks executeAuthType, authDataKind and authDataSize. For example, the FCF general and FCF campus types both map to "CardAuth" with size 272, and for biometric data the empty CardType element is stripped from the request string. The photo loop and the program-key certificate loop both act on items flagged Add or Mod_, and the delete path maps each auth type to an executeAuthType.

None of that logic is wrong. The problem is only that the enum members it names have been renamed. Mod_ becomes Modified, Add becomes Appended, BiometricAuth becomes Biometric, SsfcFcfgeneral and SsfcFcfcampus become FcfGeneral and FcfCampus, and IcCardPin, AdminPIN and HidProx are folded into a single ExtraCardType. The related sequence files are being moved to the same names (Modified, Appended, Biometric, FcfGeneral), so this file has to follow or the namespace will not compile.

I am going to do a straight one-to-one rename and nothing else. The code suggests some tidying I will not do now. The non-short-circuit And in the resend condition could become AndAlso, the Add/Mod_ comment could be reworded, and the delete Select could be restructured. Any of that would mix behaviour or style changes into a purely mechanical update and make it harder to confirm nothing moved. The one exception is that the comment tying the CardType stripping to an empty authDataKind stays accurate, because the Biometric branch still leaves authDataKind as "".

The awkward spot is the delete path. IcCardPin, AdminPIN and HidProx each had their own Case, and after the rename all three read ExtraCardType. VB accepts repeated Case values and takes the first match. All three branches set executeAuthType to "CardAuth", so the result for an ExtraCardType entry is the same as before. The second and third branches can no longer be reached, though, and should probably be merged into one Case in a follow-up. The comment above them still names the three old members and should be updated to say ExtraCardType. That comment also says WriteUserAuthData has no case for these types. Whether the write path should now handle ExtraCardType, given that a utility elsewhere gives that type a 16 * 2 data length, still needs a look, but it is outside a rename.

Beyond this file, every other user of EEditFlag and AuthDataTypeEnum in the project needs the same update. That includes the CUserAuthData.AuthDataTypeEnum copies, which are also being renamed (for example FcfGeneric becomes FcfGeneral). A full build is the real check that nothing still refers to the old names.

Tests should fix the behaviour in place. A Modified user with data is resent. An Appended user is resent only when its data differs from the B02 user. A Biometric request carries no CardType element. FcfGeneral and FcfCampus produce "CardAuth" with authDataSize 272 and the matching kind strings. Appended and Modified photos and program keys are still processed. Deleting an ExtraCardType entry still yields "CardAuth".